The cloud-cover halving factor, 0.5, is hard-coded where a single-band dialog takes its cover from `雲量[0]`, and the RGB dialog repeats the same literal for each channel. Tuning it means hunting down every copy. It should come from one shared, named setting so all dialogs stay consistent.

Right now this dialog checks `QuantEnabled(0)`. If `雲量[0]` is non-negative and band 0 is radiance or reflectance, it sets `cloudCover` to `雲量[0] * 0.5f`. A positive result then enables and checks `checkBoxCloud`. The RGB counterpart repeats that 0.5f three times, once each for R, G and B. Other magic numbers, such as mark limits, file-count warnings and interleave thresholds, are also being moved to named values on `MainForm` and `Image`. So the cover factor belongs on `MainForm` as `CloudCoverFactor`, alongside those.

I'm keeping the guards exactly as they are. A negative cover still means nothing is recorded, so `cloudCover` stays at its initial value and the checkbox logic is unaffected. Only the multiplier changes. I also need to define `CloudCoverFactor` on `MainForm` with the value 0.5f so behaviour doesn't move. A test should check that a band-0 cover of, say, 40 still yields 20 and enables the checkbox, and that a negative cover still leaves the checkbox untouched.